The side menu of the app has no working way to change the password. A signed-in user should be able to open a change-password screen from the menu, enter the current password plus a new one twice, and get it changed. A wrong current password should be refused with a clear message. The new password must be the one that works on the next login.

A user in the test suite can already log in with a username and secret, pass the welcome screen and reach home. The menu does not yet offer a change-password flow that reaches the server, so a password can only be what the server was seeded with. I want a menu entry, navChangePassword, that opens a screen with current, new and confirm fields (cp_current, cp_new, cp_confirm) and a cp_change button. That screen sends the request to the server, and the server checks the current password before storing the new one. The check belongs on the server rather than in the app, because only the server's stored value proves the change sticks across a fresh session.

The test has to pin down three things. First, a wrong current password yields "Your current password is incorrect." in a dialog that closes via defaultButton. Second, retrying with the correct current password leaves the already typed new and confirm values in place and shows "Your password has been changed." Third, a fresh Phone on the same server logs in with Newpass123 and greets "Hi Thandi". Mismatched confirmation probably needs its own message too, and the server fake likely needs an endpoint for this.